The configuration value code uses names that don't say what the members do, and the same idea goes by different names in different places. The method that resets a value and its children reads like a validation step. The context helpers that record which type the writer expects to emit are described as "scope". The cache call that overwrites an entry doesn't match the rest of the cache's vocabulary. Across the related types, the method that turns an object into a config value has several unrelated names. I want one consistent, descriptive set of names, so readers and implementers stop guessing, with no change in behaviour.

In ClassConfigValue, the override ValidateFlush calls the base method, returns early if table is null, and otherwise walks the entries, calling ValidateFlush on each non-null child value. The name suggests a check, but the method probably resets per-value state down the tree, so I want to call it ClearState. The serializer calls ConfigContextExtensions.GetScope to read a type and SetScope to push a field's ResolvedType before writing each argument. That value is the type the writer expects to emit, so GetExpectedType and SetExpectedType describe it better. ResetScope and Pop on opts keep their names, since they manage the stack itself. When resolving a field, the virtual cache entry is cleared by writing a default Pair before the configurator runs. I use SetValue there instead of Put so it reads like the other cache operations.

I'm renaming rather than adding aliases or wrapper methods. Overrides have to match the base signature, and two names for one operation is the confusion I'm trying to remove. The cost is that every declaration and caller has to move together. ClearState has to be renamed on ConfigValue and on every subclass that overrides it, or the override keyword won't compile. Every caller of the two context helpers needs updating, and the cache type has to expose SetValue. The sibling types change in the same pass. ToConfigValue, Describe, and a method with an unclear name all become ToConfig. IItemCatalog's Path becomes Name. The layer hooks become FillTile and HasTile. Fetch on the light list becomes GetAt. The Flags property used when building the "flags" entry becomes PixelFormat. All of these probably need their declarations changed in files I still have to go through.

In the loop that sizes inherited fields, I'm writing the local as @field. The @ prefix is a verbatim identifier and doesn't change meaning in C#, so this is cosmetic only, and the field's Name and Initializer are read exactly as before.

Nothing should behave differently. Tests should check that serialization output is byte-identical, including when the short form is chosen and how defaulted fields are counted. Clearing state should still reach nested child values. After a configurator fails partway, the cache entry should still hold the default pair rather than a stale value.